The control's foreground overlay is always 240 by 270 pixels, whatever size the drawing surface actually is. When the surface has any other size, the overlay is clipped or misaligned. The overlay should track the real surface dimensions so the foreground layer covers exactly the drawing area.

Right now, turning the foreground on creates a 240×270 bitmap and fills that fixed rectangle with main.foreBrush. OnPaint then draws the image into a 240×270 destination, with main.transColor as the colour key. Those numbers are probably left over from one particular surface size. If surface is larger, the overlay covers only part of it; if smaller, the overlay overruns it. I'll size everything from surface.Width and surface.Height: the bitmap, the fill, and the source and destination rectangles in DrawImage. The destination becomes new Rectangle(Point.Empty, surface.Size).

This depends on surface existing before the property is set to true. I still need to check where surface gets created and whether it can be null at that point. If surface is resized later, an existing foreSurface keeps its old size until it is toggled off and on again, so that path needs a look too. A test should use a surface that isn't 240×270 and confirm that the overlay bitmap matches its size exactly.